Several methods build a value, store it in a local variable and return that variable on the very next line. Examples are the CII-to-UBL conversion (ToUBL), the eAddress connection factory and the send-message path. The extra locals add noise and trip style analyzers. I want them returned directly, with no change in behaviour.

In ToUBL, the invoice is built as one large object initializer. It is assigned to `inv` and then returned with nothing in between: no mutation, no logging, no null check. So the local only adds a name and a line. The same shape shows up in ConfigureEAddressConnection, which stores a new EInvoiceService in `connection`. It also shows up in the send path, which stores `Client.SendMessage(Message)` in `MessageId` before returning it. This is the classic "unnecessary assignment before return" that analyzers flag.

The fix is to return the expression directly. The initializer body stays exactly as it is, so the mapped fields and the XML namespace declarations don't change. I keep the send-path return inside the existing try, so any exception from SendMessage is still caught by the catch block. Behaviour is identical, so no new test is needed. The existing conversion and send tests should pass unchanged, and that is the thing to check.